When a hatch's boundary is recreated as polylines, only the first new loop is linked back to the hatch; the others are drawn but not linked. A hatch with an island loses association with its inner loop, so editing that loop won't update the hatch. All recreated loops should be linked.

In HatchRecreateBoundary, after the new boundary objects are created into ungVien, the code snapshots the hatch and calls HatchAssociation.Attach with an array holding only ungVien[0].Id. The comment says so outright: in polyline mode the other loops exist but are not linked. For a hatch with a hole, the outer rectangle becomes associated while the island polyline stays a free object. The fix is to pass every candidate's Id, which is ungVien.Select(e => e.Id).ToArray(). Attach already takes an array, so nothing else about the call, the island style or the undo snapshot needs to change. I also need to correct the comment, and the file probably needs System.Linq if it is not already imported.

The test draws two nested rectangles, hatches between them, then runs HATCHEDIT and BeginRecreate with polyline mode and association confirmed. It should assert that BoundaryEntityIds equals the ids of the newly created polylines in order, meaning everything after the two originals, and not just the first one.